The ABI wrapper interfaces for the printing option details, such as IPrintBorderingOptionDetails, declare a public AbiToProjectionVftablePtr, but nothing ever fills it in. When native code calls into a managed implementation, it reaches a vtable that the projection never builds, so calls to the property setters cannot find their entry points. These interfaces need a working vtable that native callers can use.

Right now IPrintBorderingOptionDetails declares a static AbiToProjectionVftablePtr and has UnmanagedCallersOnly entry points such as Do_Abi_put_Description_2 and probably Do_Abi_put_WarningText_0. Nothing assigns that pointer, so it stays zero and native code has no vtable to call through. The name suffixes appear to give each member's position after the six IInspectable slots. I plan to add a static constructor. It allocates 6 + 3 pointer-sized slots through ComWrappersSupport.AllocateVtableMemory, copies IInspectable.Vftbl.AbiToProjectionVftable into the head, and stores the function pointers at slot 6 + 0 and slot 6 + 2. I keep the index arithmetic visible so the mapping from name to slot is easy to check. Slot 6 + 1 has no entry point in this type, so it stays empty, and I note that in the doc comment.

The sibling interfaces (Copies, Binding, Collation, ColorMode, CustomItemDetails, PrintTicketParameterInitializer) have the same hole. They get the same treatment, with slot counts and indices taken from their own member suffixes. A test should check that the pointer is non-zero after type initialization. It should also check that the IInspectable prefix matches AbiToProjectionVftable and that slots 6 and 8 point to the put_WarningText and put_Description thunks. Whether native callers could ever reach the empty slot still needs a look.